The year-by-year business analysis reports wrong figures on the chart of accounts the product installs. Revenue and expenses take only one side of the class 6 and class 5 accounts, so a storno or correction posting inflates the totals instead of netting out. The year-end closing nalog (type ZAK) is counted as ordinary turnover, which distorts both the annual and the monthly revenue and expense figures. Cash is read from the 24 accounts, but on this chart cash and bank sit under 20. The yearly totals, the monthly breakdown and the cash figure should match the ledger as the chart actually defines it.

The analysis runs two queries against each year's database over dbo.GlavnaKnjiga. The yearly query sums `potrazuje` on accounts starting with '6' as Prihodi and `duguje` on accounts starting with '5' as Rashodi, skipping only brnal 0. It sums `duguje-potrazuje` on konto LIKE '24%' as Gotovina. The monthly query repeats the same revenue and expense conditions, grouped by MONTH(datnal). The comments still speak of 7xx revenue and 6xx expenses, which is probably left over from an earlier chart. The classes used in the conditions, 5 and 6, are already right.

There are three problems. First, one-sided sums ignore reversals. A debit on a revenue account, such as a storno of an invoice, never reduces Prihodi. So I switch to net balances: `potrazuje-duguje` for class 6 and `duguje-potrazuje` for class 5. Second, the closing nalog zeroes the result accounts with postings on the opposite side. With net sums those postings would cancel the year's result, so that nalog must be left out. Filtering on brnal 0 is not enough. I exclude every brnal that appears in dbo.OpisNaloga with TIPNAL='ZAK', using a NOT IN subquery inside each revenue and expense CASE. I do not use a WHERE clause in the yearly query, because the same SELECT also computes balance-type figures such as Gotovina, kupci and dobavljači. Those should probably still include every posting. Third, cash on this chart is class 20, so Gotovina should read '20%' instead of '24%'.

I expect the NOT IN subquery to be safe as long as BRNAL in OpisNaloga is never NULL. If a NULL appears there, NOT IN would drop every row, so this is worth a quick check. The same ZAK exclusion probably belongs in the PDV report's output and input queries. Those queries should also stop treating class 3 as purchases where the chart keeps stock in class 1. The balance sheet should classify class 5 as USPJEH, not STANJE. I'll keep the stale comments in mind, but they don't change behaviour.

A test should post a revenue nalog and then a storno of it, and check that Prihodi nets to zero. It should post a ZAK nalog on class 5 or 6 accounts and check that Prihodi and Rashodi don't move. It should book to a 2000 bank account and check that Gotovina changes. Other tests post in the same year, so the assertions should compare differences before and after, not absolute values.